A host who is signed in but not inside a room cannot refresh the hall list from the plan hall view, because the refresh action does nothing there. Refreshing should reset and reload the halls, so the user always sees the current halls.

The only change here is a test, so the behaviour it pins down has to hold in the plan hall view itself. The scenario: a host signs in as "loner", App is stopped so the user is outside any room, and UCPlanHall is shown. When tsmRefrsh_Click fires, the view should raise a ProcessMessage on JiHuaApp.Cache carrying the text "刷新大厅时重置". That is the signal that the halls are reset for the refresh. The refresh handler probably has a guard that needs an active room, or it bails out early. Whichever it is still needs a look, and the handler should reset and reload whether or not a room is open.

I watch the cache's message event rather than the tree's nodes. Asserting on nodes would depend on the server's reply, while the reset message is sent every time. I subscribe before the click and unsubscribe in a finally block, so the handler doesn't leak into other tests that share the static cache. The test has to assert that the exact message text appears among the messages collected during the click.